The main form's controls and methods have names that no longer say what they hold. `list_buttons` lists outputs. `textBox2`, `textBox_Keystroke` and `textBox3` show the bound device, the device GUID and the button. The Load handler is named `btnUpdate_Click`. The form should be renamed to match the current meaning so it stays readable, and its tests must keep passing against the new names.

The form is being renamed to descriptive names. `list_buttons` becomes `list_outputs`, and the three binding text boxes become `textBox_Device`, `textBox_DeviceGuid` and `textBox_Button`. The labels, `init_jsettings` and the Load handler also get new names. The tests reach controls by field name through the Session helper's `Get<T>(string)`, probably by reflection. A stale string there would not fail to compile; it would fail only when the test runs. So I have to update every literal name in this test file. `Binding()` returns the three text boxes in the order device, GUID, button. I keep that order so the existing expectation of "Pad", `Session.PadGuid`, "3" still matches. The list lookups via `Items("list_buttons")` and `SelectedIndex` also need to point at `list_outputs`.

Only field and method names change here, so the behaviour the tests check stays the same. The tests check the initial items, "Sim"/"Lights" and "Jump"/"Fire", and the "Devices:2" status text. They also check that the binding clears when action index 1 is selected, and that selecting output 1 repopulates actions with "On"/"Off". Any other name-based lookups in the test project, and the designer event wiring for the renamed Load handler, still need a check.